The progress-reporting code in the patcher's download and cleanup loops bumps the completed-file counter in a roundabout way, copying it into a short-lived local and then writing it back before reporting. It reads as if something subtle is going on when nothing is. It should be simplified so the intent is obvious, with reported progress exactly as before.

In both places, the per-file download completion handler and the loop that deletes stale files during "Cleaning up...", the code computes c = completed + 1, assigns it back to completed, and passes c as FilesCompleted in the PatchProgress report. The local c adds nothing. It is the new counter value under another name. Incrementing completed directly and reporting completed gives the same number in FilesCompleted, and the other fields (ComponentLabel, Status, CurrentFile, TotalFiles, BytesDownloaded, TotalBytes) stay as they are.

The one thing I want to confirm is whether the download handler can run concurrently. If it can, reading completed again when building the report could in principle pick up another thread's increment, whereas c was a snapshot. Neither form is atomic, so any such race exists either way and belongs to a separate fix. I still need to look at how that callback is invoked. A test should check that FilesCompleted counts up from 1 to total across the downloads followed by the deletions.